Several methods in the report generator form use local variables named `num`, `num2` through `num5` and `flag`. These names say nothing about what the values hold: the width of an inserted context image, the next free translation ID, the ID read from a file, the running error index, whether a file was modified, and a per-ID count. The comments in the translation-ID method even have to refer to `num` to explain it. Please give these locals meaningful names so the code and its comments are easier to follow. Behaviour must stay exactly the same.

There are three places to clean up. In the method that inserts a context image field, `num` starts at 150. When a cell is selected, it becomes the smaller of 150 and the cell width in twips divided by `(int)(1440f / DpiX)`. It is then passed to `CreateContextImageField`, so it is the image width. In the translation-ID method, `num` starts at 1 and is pushed one past the highest non-zero `TranslateID` found in the files. `num2` is the ID parsed from regex group 3. `num3` is the counter passed to `m_Error.AppendError`. `flag` records whether any line in a queued file was rewritten. `num4` is the ID parsed in the second pass, and `num5` is the fresh ID taken for a label that had none. In the counting code near the end, `num` is the current count stored for a `translationID` in a `Dictionary<int, int>` before it is incremented.

Nothing is functionally broken. The problem is that these names are unclear, and the comments already written around them have to talk about "num" to explain the algorithm. I am choosing names that match each role: `imageWidth`, `nextId`, `translateId`, `errorIndex`, `fileChanged`, `fileTranslateId`, `newId` and `labelCount`. The comment that explains the first pass ("moves num one past the highest… num ends at 13") needs to refer to `nextId` instead. Otherwise it would point at a name that no longer exists.

I am only renaming, not reshaping the code. I could fold `int num5 = num; num = num5 + 1;` into a single `nextId++` expression. I could also turn `dictionary2[translationID] = num + 1` into `dictionary[translationID]++`. Either would be a small logic edit mixed into a rename, and that makes review harder. So I am keeping the same statements with new names: `newId = nextId; nextId = newId + 1;` still hands out the current value and then advances it. Likewise, `errorIndex++` stays a post-increment, so the first error index is still 0.

Scoping deserves a check. `num` appears in three different methods, so renaming each one separately cannot cause a collision. Within the translation-ID method, `translateId` and `fileTranslateId` live in separate loops, but I am keeping them distinct anyway for clarity. I still need to confirm that the class has no fields or properties called `imageWidth`, `nextId` or `errorIndex`. A local with the same name would shadow such a member and confuse readers, even though it would compile. The loop variables `text2`, `text3`, `array3`, `j` and `k` stay as they are for this pass.

Nothing outside these methods should need to change, because locals are not visible elsewhere. The regex, the replacement pattern `$1[$2(TranslateID = {0}, DefaultLabel = "$4")]`, the `Encoding.Default` reads and writes, and the 150 cap all stay exactly as they are.

A test should pin down that behaviour is unchanged. For ID assignment, files holding IDs 5 and 12 plus two zero entries with the same label should both end up with 13. A later distinct label should get 14. A file with no zero IDs should not be rewritten, and error messages should be numbered from 0. For the image width, at 96 DPI a 3000-twip cell should still give 150. A narrower cell should give its width divided by 15.